The log watcher misbehaves in three ways. Setting the manual check interval to zero, which is meant to turn polling off, is rejected by the timer. An entry the game is still writing can be forwarded half-finished, and once it is complete the same entry may be forwarded again. Non-ASCII text such as "Café" comes through garbled. A newly created logfile can also be switched in while a parse is running on another thread. Each complete entry should reach Buddy exactly once, with its text intact, and a zero interval should simply leave polling off.

Today the constructor assigns `Main.Settings.WATCHER_MANUALCHECKTIMER_INTERVALMS` straight to `ManualCheckTimer.Interval` and then enables the timer only if the interval is positive. The comment promises that zero or less leaves polling off, but the timer refuses a non-positive interval on assignment, so that code path never gets to the `Enabled` check. I'll check the setting itself first and set both the interval and `Enabled` only when it is above zero. Otherwise the timer keeps its defaults and stays off. The comment should say why the check has to come before the assignment.

In `ParseLogfileEntries`, each byte after `{` is cast to a char and appended to a StringBuilder, so every byte of a multi-byte UTF-8 character becomes its own character. Decoding per byte can't be fixed locally. I'll collect the bytes into a list and decode the whole line with `Encoding.UTF8` once the loop stops. That keeps the same scan shape and the same end conditions, -1 or `'\n'`.

The bigger bug is partial lines. The loop stops at end of file as well as at a newline. A line that already carries the `{ "timestamp":` prefix is forwarded to `Buddy.Receive` even when the game hasn't finished it, and `Cursor` is left on its last byte. That sends a truncated entry, and the completed line can probably be picked up again later. The fix is to keep `nextByte` outside the loop and accept the line only when it ended on `'\n'`. When it does, `fs.Position - 1` is exactly the newline, so `Cursor` sits on it and anything after it is read again next pass. I'll rewrite the cursor comment to match. An unfinished line then leaves `Cursor` untouched, just like a non-entry brace line.

`OnCreated` runs on the FileSystemWatcher's thread and calls `FindRecentLogfile` directly, which swaps the working file and cursor. Parsing runs on the UI thread. I'll marshal the switch through `Application.Current.Dispatcher.Invoke` so a parse never sees one file's path with the other's cursor. A lock would also work, but it would add a second synchronisation scheme next to the dispatcher the rest of the app already relies on. It's still worth a look whether `OnChanged` and the timer handler also reach the UI thread. I'm assuming they do, since the comment says parsing runs there.

A test should build a `Watcher` with the interval set to 0, which now must not throw. It should dispose the file watcher so only explicit parse calls run. Then it appends a timestamped entry without a newline that ends in a non-ASCII character, and asserts that a parse produces no output. Next it appends the rest of the line plus a newline and parses twice. The entry should arrive with "Café Ünïcode" intact, and the 'Music' event should be received exactly once.